The two runner-movement guards in HDLSceneManager compare the ball-dead advance type from m_AIPlayerManager against a value from a different enum, GHDEAT. The checks should test against the "none" value of the type that GetAIBallDeadAdvanceType actually returns, so the file builds and runners stop when they should.

Both guards return early when m_AIPlayerManager.GetAIBallDeadAdvanceType() is not "none". The second guard also returns early on a foul ball status. After that, both guards stop when m_OutCount is 3. The problem is the value on the right of the comparison: GHDEAT.eGHDEAT_None. The getter probably returns AI_BALL_DEAD_ADVANCE_TYPE, and C# does not allow != between two different enum types. So this either fails to compile, or it depends on a match between underlying integer values that nothing guarantees. The fix is to compare against AI_BALL_DEAD_ADVANCE_TYPE.eABDAT_NONE, the none member of the getter's own type. I prefer that to casting both sides to int, because a cast would hide any later change in how the values line up.

The order of the checks stays the same. The comment still holds: the guards come before the manager call, so OnEnterUserControlWait is only entered when a runner actually started moving. I still need to search the rest of the partial class for other uses of GHDEAT against this getter. A test should cover two cases. With no ball-dead advance type and fewer than three outs, runners move. With any other advance type set, both paths return early.